Many table-definition builders in the FenteLor data classes, such as rgxapprovalgroup, assign the new TableDefinition to a local variable only to return it on the next line. Remove this needless local so the builders read consistently and are easier to scan, without changing any table's definition.

In rgxapprovalgroup, the method that builds the table definition sets up the column array x and a single index, rgxapprovalgroup1, over x[0] and x[1] in HshRlTx space. It then constructs a Meldanix.Data.TableDefinition with TableName, the columns, the index, HshRlTx, the type and the "dranerel" owner, stores it in a local called table, and returns that local. The local adds nothing. The same pattern, using names like table, retTable, t or result, repeats across the sibling table classes. Collapsing it to a direct return of the constructed object is the smallest edit, and it keeps every constructor argument exactly as it is.

The goal is tidiness, not a change in behaviour, so I am not touching the indexes, storage space or owner, even where a comment notes a missing index or uniqueness. In the roles class, the temporary lRoleNum for the generated key folds away in the same way. No new test is needed beyond confirming that the existing schema definitions still compare equal and compile cleanly.